Calls forwarded through the threading-model proxy return wrong values for ref and out parameters when by-ref parameters are not the leading ones. Callers should get each ref or out value back in the right parameter, whatever the parameter order.

After `InvokeCore`, the code walks the parameters and appends each by-ref value from `args` to a list. That list is compacted, so the array passed to `ReturnMessage` holds only the by-ref values, and the count is the number of by-refs. `ReturnMessage` probably reads out-args by parameter position. If so, a method like `(int a, out int b)` would read slot 1, which does not exist in the compacted layout, while `b`'s value sits in slot 0 instead. Methods whose by-ref parameters come first would hide the bug.

I will build an array sized to `parameters.Length`. Each by-ref value goes at its own index, the other slots stay null, and the count is the full length. I could pass `args` itself, but that would echo every input value back as if it were an output. The new array carries only the by-ref values. A parameterless method still yields an empty array.

A test should call through the proxy with value parameters before `ref` and `out` ones, mixed in order, and check that each comes back in the right place.